The selection sphere's calls into the main script still carry stray verbatim-identifier prefixes on GetControl and SetSelectedCharacter. This makes the code noisy and out of step with the cleanup happening across the other game scripts. The calls should read as ordinary C# method calls, with behaviour unchanged.

In SelectionSphere, the update path checks ((IslaBombaScript)mainScript).@GetControl() before reading clicks. On a raycast hit against its collider, it calls @SetSelectedCharacter with the parent GameObject. The @ prefix in C# only matters when a name is a reserved keyword. Neither GetControl nor SetSelectedCharacter is a keyword, so the prefix does nothing at compile time and only adds clutter. The same cleanup is going into the other scripts: CogeSol in Sol, and the Smolder properties in SolRayitas and SolCirculo. For consistency, this file should match them.

I am dropping only the @ and keeping the cast to IslaBombaScript. Changing how mainScript is typed would be a separate decision and would need a look at where it is declared and assigned. The control check, the raycast distance of 1000.0f and the debug log stay exactly as they are. Since nothing behavioural changes, the main thing to confirm is that the project still compiles. A quick manual check should show that clicking a character while control is granted still selects it.